The tool data class exposes its installed-package record under a misspelled property, `UinstallRecord`. Misspellings like this also appear elsewhere in the installer, online client and UI code. They make the code harder to search and read. The misspelled identifiers should be corrected to their proper spelling throughout, with behaviour left exactly as it is.

The class holds the installed-package record in a property currently named `UinstallRecord`, of type `TepInstalledPackageRecord`. It is marked `[JsonIgnore]`. One constructor sets it to the tool it was built from, and the other sets it to null. I am renaming it to `UninstallRecord`. It is a plain rename: the type, the attribute and both assignments stay the same. Because of `[JsonIgnore]`, the name never reaches the serialized JSON, so files already saved with `ToolsToUnInstall` keep loading unchanged.

Every other reference to the property has to move with it. It is probably read in the installer or uninstaller code, and I still need to search the whole solution for those. The same cleanup also fixes `allInstaledTseps`, `UpDateRecords`, `deleteTSEPAfterinstall`, `Donwload`, `Bolt` and the label `lablelTeklaIsnlInstalled`, including its designer entries. A successful build is the main check. A simple test can confirm that `UninstallRecord` still holds the record after construction from an installed package and is null otherwise.